The SingleByteRawEncoder static fields are declared but never assigned: AltName, AltWebName, AltMaxByteCount, AltMaxCharCount and AltCodePageTable are null or zero. Any encoding done through it has no table or name to work from. It should describe and encode ISO-8859-6 (Arabic) correctly.

Today the class declares its name, web name, byte and char counts and AltCodePageTable without initializers. Readers get null strings, zeros, and a null table where the lookup expects ranges. I set the names to "iso-8859-6", the max byte count to 1 and the max char count to 8, which matches how the sibling single-byte encoders are being filled in. I build AltCodePageTable from the framework's code page 28596 through FrameworkCodePage.SingleByte, which is the shared helper the other encoders use. Writing out a hand-made table would drift from the runtime's mapping and repeat work done elsewhere.

SingleByte gives a single CharRange over U+0000..U+FFFE. Chars the code page lacks map to '\u001A'. MapChars0 and MapChars1 stay unassigned, and I still need to check whether anything reads them. Code page 28596 has to be available at runtime, which on some platforms probably needs a provider registered. Tests should pin down that Arabic letters round-trip to their 28596 bytes, that unmapped chars give 0x1A, and that the name fields read "iso-8859-6".